The mouse wheel does nothing over scrollable lists in the game UI, such as the market's "MY ITEMS" list or the opened crew plates. When a list holds more entries than fit, players should be able to scroll it with the wheel, and tests should cover this.

Today the market test gives the player only one ore item, opens the trader, clicks "MY ITEMS" and sells "> precious Gems - 75". With a single entry the list never overflows, so nothing checks scrolling. To check it, I fill the inventory with seven helmets from the armor set: bounty, freeze, hazmat, holy, klaatu, tau and spacesuit. That makes eight items, which is more than the list shows at once. One wheel notch down, sent as "scroll -1", should push the gems entry out of view. A notch back up, "scroll 1", should bring it back so the existing sell step still works.

The test checks only that the gems row is gone and then clickable again. It does not fix how many rows are visible, so a change to the list height will not break it while fewer than eight rows fit. The crew test does the same with the plates: one notch down leaves a single crewui_plate, and one notch up restores two. The wheel handling in the UI and the test harness's "scroll" command still need a look elsewhere to confirm they behave this way.